The Zoombie script has clumsy spots: the radians-to-degrees conversion uses a hand-typed pi literal, and the crash effect's "no rotation" is built step by step. Tidy both so the intent reads clearly, without changing how the angle or crash spawn behaves.

In the angle calculation I take Mathf.Atan2(det, dot_product) and multiply by 180 over a typed literal, 3.141592654f. Mathf.PI states what that number is, and as a float it should give the same value, so the angle, including the wrap into 0–360 for negative results, stays the same. In the collision handler, a rotation is declared, built with new Quaternion(), and then its eulerAngles are set to zero before calling Instantiate(mCrash, contact.point, rotation). Setting zero Euler angles yields the identity rotation, which is what the comment promises. Quaternion.identity says that directly.

I don't need a helper or shared constant here, since Unity already provides both names. A quick check should confirm that a known det/dot pair still gives the same degree value, including a negative-angle case that wraps. It should also confirm that the crash object still spawns at the first contact point with no rotation. This fits the wider tidy-up in scripts such as CountDownTimer and CameraSwitch.